Several methods in the notes page code use local variables with meaningless names such as flag, document2, element2, element3, str, num2, ef, rectangle2 and rectangleArray2. This is most visible in page navigation, title building, saving and the print-page handler. Readers have to trace each variable back to learn what it holds, and that makes the printing transform math and the load-fallback logic hard to review. Every local should have a name that says what it holds. Behaviour must not change: loading, the blank-note fallback, saving and printed output should all stay exactly the same.

In Navigate, a boolean called flag starts false. It is set to true once the file has been read, or when the path does not exist and the save directory has been recorded, and this happens before the saved NotePageState is restored. Later, when it is still false, the page resets to an untitled blank note. The file comments explain this, but the variable name does not. The document read from disk is called document2 and sits next to a local already named document, so readers can easily mix the two up. In the save method, another flag starts true and is cleared in the catch block that shows Resources.ErrorSavingNote. The name flag is reused there with a different meaning.

The print-page handler is the worst case. It takes rectangleArray2 from fPrintPhysicalRectangles and picks rectangle2 by fPrintRectangle. It gets rectangle3 from GetAdjustedSize and computes num2 as the adjusted width divided by the strip width. It then removes the margin offset held in ef and applies it again, scaled by 25.4, inside the scaled space. The comments describe each step, but every use still has to be matched to its meaning by hand. The fix is just better names: pageStrips for the strip array, strip for the chosen rectangle, pageBounds for the adjusted page, scale for the ratio, and marginOffset for the SizeF that also gets the header added on the first strip of the first page. In Navigate I use loaded and loadedDocument, in save I use saved, and in the save dialog path I use fileName.

I am limiting this to renames. I am not pulling the print math into a helper or reworking the load fallback. Those changes would move the point where loaded becomes true relative to the state restore, and the comment says that ordering is deliberate. Renames leave every expression, condition and statement order as it is, so the comparison against pageStrips.Length and the strip advance stay identical.

The risk in a rename is scope collisions, because C# forbids a local that shadows a local in an enclosing scope. In the title-building code, the words of the first line and the words of a bare InkLineElement both become word. Those two foreach loops sit in sibling branches, but I still need to confirm that neither is nested inside the other and that no outer local is already called word or firstLine. In the same way, I need to check that no other local in the save-dialog method is already named fileName, and that pageStrips, strip, pageBounds, scale and marginOffset are unused earlier in the print handler. A few of those names are plausible there, such as a size or adjustedSize-style local. dialog.FileName is a property, so fileName does not conflict with it.

Other parts of the project have the same habit, and I am fixing them in the same pass. The printer registry loop's names2 becomes printerNames. In the SCORM decimal-or-blank check, result and result1 become isBlank and isDecimal. In the search history code, query2 becomes historyQuery. That variable name matters because the code keeps two copies: the stripped text that goes into history, and fQuery, which keeps the full text for parsing.

Since nothing should change in behaviour, tests should pin down the current results. Opening an existing note should load it and set the save directory. Opening a missing path should keep the intended path and still count as loaded. An empty path or a load failure should fall back to a blank untitled note. A failed save should return false. On printing, the strip transforms for a tall page, with and without a header, should match what the code produces now. The build itself catches any name clash I miss.